In the invisible-walls maze module, when the player walks into a hidden wall on the right of their cell, the revealed wall appears in the wrong place. It sits past the cell's right edge, out in the neighbouring space, instead of inside the cell the player tried to leave. The other directions appear to place their walls correctly. Players use the revealed wall to learn the maze, so a misplaced wall is confusing and breaks the module's look. A bumped right wall should show inside its own cell, and a test should guard this.

When a move hits a wall, InvisibleMazeCell builds the wall and positions it in a switch on direction. For Right it sets the z scale to wallsDim and then sets localPosition.x to half the wall's x scale plus 0.5f. In the cell's own space the cell runs from -0.5 to 0.5, so that offset starts at the right edge and pushes the wall further out. The wall ends up outside the cell. The intent, as the surrounding comment says, is to move the wall right "the same way as above". That means it should sit against the edge on the inside, at 0.5f minus half the wall's x scale. I'm changing only the Right case, because that is the one that is wrong here. A comment after the switch notes that the offset is scaled after it is set, and that stays as it is.

The test is the larger part. The existing maze test works out the player's cell, the goal, and which maze is showing from the identifier rings, using a local cells list and a lambda named showing. The new test needs the same lookups, so I'm moving them into two static helpers. Showing yields the (x, y) cells whose given marker exists and is active. MazeOf gathers the two identifier cells, asserts there are exactly two, and picks the one maze whose cells at those spots are identifiers. The existing test then calls these helpers and behaves as before.

The new test needs a start cell with a real wall on its right. The start is dealt at random, so I keep resetting the engine and restarting the module until the player is not in column 5 and MazeCell.WallBetween reports a wall between the player's cell and the one to its right. Excluding column 5 matters for two reasons. Looking one cell right from there would index past the six-column grid. A grid-border bump may also be handled in some other way that I don't want this test to depend on. The loop relies on enough starts qualifying, which is probably true across the mazes.

After clicking the Right arrow, the test checks that exactly one strike was given, which confirms the move hit a wall. It then finds the child named "Wall" under the player's cell and asserts that its local x lies between 0 and 1/120. The comment in the test takes a cell as 1/60 wide in its own space, so this range is the right half of the cell, from its centre up to its right edge. The old formula would put the wall at or past that edge. The new one lands inside it.

I'm not asserting the wall's exact position. The final value depends on the wall's scale and on the later scaling step. A range that says "inside the cell, on the right-hand side" pins the bug down without tying the test to those details.